A display field that allows analogue or digital inputs, such as one allowing Analoge, Digital, UDInt and TimeBCD, still refuses an input word like %IW0.0 because inputs are read-only. Inputs should be accepted when their I/O kind is allowed, as constants already are when HMIConstant is allowed.

Today IsValidVariableType requires the variable's kinds to overlap the allowed kinds, ignoring ReadOnly. A read-only variable then passes only if ReadOnly itself is allowed, or if it is a constant and HMIConstant is allowed. An input like %IW0.0 is probably read-only and also carries an I/O kind such as Analoge. It overlaps the allowed kinds, but nothing lets it through the read-only check. I will generalise the constant exception rather than add a separate branch. A read-only variable is accepted when any of HMIConstant, Digital or Analoge is both among its kinds and allowed, and the doc comment says so.

The existing cases must still hold. %I0.1 with only Bits allowed must stay refused, because Bits is not one of those named kinds, and %I0.1 with ReadOnly stays accepted. The new test case pins %IW0.0 against the Analoge | Digital | UDInt | TimeBCD combination as valid.